On the plate form, while I'm typing a value into a cell of the web, bottom-flange or top-flange grid, the navigation keys don't move me to the next cell. I have to click each cell. It should behave like the other grid-editing forms, so long tables can be filled from the keyboard.

Today the plate form edits its three grids through overlay text boxes. txtText1 sits over WebGrid, txtText2 over BtfGrid and txtText3 over TpfGrid. Each grid's EnterCell handler places its box over the current cell and fills it, and scrolling TpfGrid hides txtText3. Nothing listens for key presses in those boxes, so a navigation key never moves the grid's current cell.

I'll give each box a KeyDown handler that passes the key code and the matching grid to MoveGridCell, which the bracing, support and stud forms also call. When it reports that the cell moved, the handler calls that grid's EnterCell handler again so the box moves to the new cell and shows its text. Reusing EnterCell avoids writing separate positioning code. At a grid edge, or for keys that aren't navigation keys, MoveGridCell should return False and the box stays where it is. Some of the other forms attach these handlers with a Handles clause and others don't. So I still need to check how these three get hooked to KeyDown, or they will never fire. I also need to check that a typed value is saved before the move.

A test should press a navigation key in each box and check three things: the grid's current cell changes, the box moves with it, and the box shows the new cell's text. Pressing toward a grid edge should change nothing.